Two problems in the Delphi language support. In a comma-separated declaration such as "a, b, c: Integer", only one of the names ends up with the declared type, and the others have no type, so anything relying on symbol types breaks for them. Also, the compile and cache-cleared event handlers get subscribed even when the unit is not compiled, although they are meant to be attached only while compiled.

AddSymbols walks a left-nested Comma tree. For each BinaryOp it creates a Symbol from m_right and adds it to the scope with no TypeSymbol. Only the final leftmost name, built after the loop, presumably gets typeSymbol. The comment even records this as intended, but it is wrong for Delphi, where every name in the list shares the declared type. The fix is to build each right-hand Symbol as a local, set TypeSymbol to typeSymbol, and only then add it, plus an updated comment. A single name with no comma skips the loop, so its behaviour stays the same. A null typeSymbol is simply passed through to every name. A test should declare a three-name list and check that all three children carry the same TypeSymbol.

In the service setup, AfterCompile and OnCacheCleared are subscribed unconditionally, but the comment says they are attached only while compiled and detached again in DropIsCompiled. If that path runs when m_isCompiled is false, nothing ever removes the handlers, and they can pile up. I'll guard the subscriptions with m_isCompiled. I still need to check that DropIsCompiled unsubscribes both handlers symmetrically.